The scripts are cluttered with redundant explicit casts, extra parentheses and single-use local variables. This is especially visible in the leg's collision handler that pushes the ball, and it makes simple logic harder to read. I want this code tidied so it reads cleanly, with gameplay, force and sound behaviour exactly as before.

In OnCollisionEnter2D, the handler stores collision.collider.gameObject in a local obj only to compare its name with "Ballon". It then computes the impact speed with System.Math.Sqrt and System.Math.Pow, casting each relativeVelocity component to double by hand. That cast is noise, because C# already widens a float to double implicitly when passing it to Math.Pow. The local is read only once, so I can inline the name check. Neither edit changes what gets computed.

I considered replacing the whole expression with relativeVelocity.magnitude. I'm not doing that because it computes in float rather than double, so the speed and the resulting AddForce could differ in the last bits. Keeping the Math form keeps the values identical. The same casts and one-use temporaries show up in the Footballeur voice check, the Explosion contact sound, GoalDetection and Menu, so they get the same cleanup. To check nothing changed, I'd confirm that a collision with "Ballon" still applies dir * amplification * speed with the same speed value, and that other objects are still ignored.